When a search matches nothing and is then cleared, the chart does not come back. The picture box no longer shows the chart image, so the view stays blank. The same can happen after pasting XML into a new source. Clearing a search or pasting should always leave the current chart visible.

In the drawing code, the path that handles an empty result takes the picture box off the chart image. It then rebuilds `RendererGraphics` from `pictureBox.Image` and calls `setControlStates()`. `VisibleWidth` and `VisibleHeight` keep their old values, though. When the next chart comes with the same size, the renderer probably thinks its bitmap is still shown and reuses it. The picture box is then never pointed back at `ImageRenderer.Image`. I reset both dimensions to zero at that spot, so the next chart has to build its bitmap again and attach it. I prefer this to adding a separate "detached" flag, because the size check already controls when the bitmap is rebuilt. Zero can never match a real size.

For tests, I add a helper that finds the single Panel on the form and the single PictureBox inside it. It asserts that the box's Image is the same object as `form.DrawingManager.ImageRenderer.Image`. The search test first searches "zzz", checks that no items are shown, clears the search, and asserts the chart is shown. The paste test asserts the same after pasting.